This service no longer builds against the current authentication helper: `SaveToken` now expects a third, boolean argument, and the two places here that save a login token still pass only the user ID and the raw token. Both login paths should build again and keep issuing tokens as before, so the service and its tests can run.

Both login branches read the user's ID from the reader and call `authentication.GenerateToken()`. They then call `authentication.SaveToken(id, rawToken)` and only build the reply when the returned token is non-empty. `SaveToken` probably gained a third boolean parameter elsewhere, with no default, so these two-argument calls no longer compile. Adding an overload in the authentication class would hide the choice. I would rather decide at each call site. For these plain login paths, `false` is probably what matches their behaviour before the parameter existed. I still need to check what the flag controls and confirm that `false` is right for both branches, rather than assume it. The rest of each branch stays as it is: the empty-token check and the `Random` use.

Other callers of `SaveToken` elsewhere in the project need the same look. Without a database, tests can only pin down that the V1 and V2 login and loginWithEmail routes answer with their own error codes.